Several local names and parameters in the GUI code are misleading or misspelled. In GameGUI, the `timeIncrease` parameter is named as if time were lost, and the mini-map rectangle is called "mindMap". These names make the code harder to read and invite mistakes. They should describe what the values actually are, with no change in behavior.

`timeIncrease` adds its argument to `timeStart` and shows a "+N" pop-up marked `EffectTimeChangeState.Positive`. Its parameter is named `timeLosed`, which says the opposite of what happens. That name was probably copied from the penalty path. I'll rename it `timeGained`. In the mini-map layout code, the rect taken from `MapInfoMini.guiText.GetScreenRect()` is called `mindMapArea`. That looks like a typo, and it sits right next to the `miniMapArea` field, so I'll call it `miniMapInfoArea`. That keeps it clearly apart from the field it feeds into.

These are purely local renames: a parameter and a local variable. Call sites stay the same and so does behavior. I'm leaving the `effectTimeLose*` fields alone, because those are shared with the penalty path and renaming them would spread further than this cleanup needs. The same kind of cleanup applies elsewhere, such as `fordward` in `BasicGUIFunction`, `blackTexure` in `CameraFade`, and `i2`/`i3` in `SectionsData`. `blackTexure` is a public static, so any references to it in other files still need a check. No new test is needed. A successful compile, plus the existing behavior of the "+N" pop-up and the mini-map placement, is enough to confirm nothing broke.